The SiteRemote plug-in DLL (legacy or online) fails to load whenever the client is started from a working directory other than its install folder, such as via a shortcut, a service or another program. It should always be found next to the executable, whatever the current directory is.

Today the plug-in path is a relative string, either .\SiteRemoteLegacy\RemoteInput.Client.SiteRemote.Legacy.dll or .\SiteRemoteOnline\RemoteInput.Client.SiteRemote.Online.dll. Path.GetFullPath resolves it against the process's current directory before Assembly.LoadFile is called. The comment there even states this. When the current directory is not the application folder, the resolved path points nowhere and the load fails. I'll anchor the relative path at AppDomain.CurrentDomain.BaseDirectory with Path.Combine. Path.GetFullPath stays, because it collapses the leading ".\" into a clean absolute path, which LoadFile requires. BaseDirectory is probably better than the entry assembly's location, since it also fits hosted or test scenarios.

The caching behavior stays unchanged: the checker is built once, and later calls ignore useLegacySiteRemote. I'll update the comment so it no longer describes resolution against the current directory. A test should set Environment.CurrentDirectory to an unrelated folder and confirm that both plug-in variants still load.